The start-path test that boots from the boot scene to the hall still does its own resource preparation: it copies the shipped Resources into a temp folder, converts the static data there, and deletes it on process exit. Other tests need the same converted folder, so the work is duplicated. Each test run converts more than once and leaves an extra temp copy. The start-path test should use the shared converted Resources folder, and its behaviour should not change.

Right now StartPathTests has a static `converted` field and a `Converted()` helper. The helper copies every file under `AppContext.BaseDirectory/Resources` into a fresh `gameclient-start-<guid>/Resources` temp folder. It then points `EngineHost.ResourcesFolder` at that folder, runs `Scenes.ConvertStaticData()`, and registers a ProcessExit handler that deletes the temp parent. The constructor calls `EngineHost.Reset()` and `RalratiaSdk.Reset()`, assigns the helper's result to `ResourcesFolder`, and then boots the scenes. This copy-and-convert step repeats what the project's shared `ConvertedResources.Folder` is meant to provide. So one process converts the shipped data at least twice and keeps two temp trees.

I'll remove the field and the helper and assign `ConvertedResources.Folder` directly in the constructor. Before I rely on it, I need to confirm that the shared version does the same things the local helper did. It should convert once per process, set `EngineHost.ResourcesFolder` before calling `Scenes.ConvertStaticData()`, and clean up its temp folder. The ordering matters because `EngineHost.Reset()` runs before the folder is read. If the shared property converts lazily on first access, that happens after the reset. The constructor then sets `ResourcesFolder` again anyway, so the value the scenes see is still correct. Once the helper is gone, the file's `System.IO` import may be unused, and that needs a check.

No new test is needed. The existing assertions still cover what matters: `Run(Scenes.HallReached, 3000, "the hall")` must succeed, and `Dispose` must still find no `[Exception]` lines in the log. Those checks confirm the shared folder holds correctly converted data.